Unit handling in the size-expression token class gives wrong results in several places. A string token ending in "em", "cm", "px" or another unit is always tagged as points, with no scaling, so "12px" and "2cm" both come out as 12 and 2 points. An empty string is meant to become zero but is then put through the suffix checks anyway. Converting centimetres to pixels uses a factor that is far too small. Words that merely end in "pt" or "in" are tokenized as numbers. Sizes should keep the unit they were written in and convert correctly, so that layouts render at the intended dimensions.

Right now `convertFromString` only acts on STRING tokens. For an empty string it sets the units to MPS and the value to 0. It then carries on into the chain of `removeUnitsAndSetValue` calls, which the method's summary even admits. When a suffix matches, `removeUnitsAndSetValue` strips it and parses the number, but it always sets `eUnits.PT`. So a value in em, cm or px keeps its number and is read as points. That is the main cause of the wrong sizes. The fix is to take the unit from the suffix itself. The suffix strings match the enum member names apart from case, so a case-insensitive `Enum.Parse` on the ending is simpler than a per-suffix switch. I still need to check that every ending passed in has a matching `eUnits` member. If one does not, the parse throws inside the existing try, and that token would keep its old units while `chars` is already trimmed. For the empty-string case I simply return once it is set to 0 MPS, which stops the later checks from running on it.

In the conversion switch, the PX case multiplies by 0.028. This looks like a px-per-cm factor written the wrong way round, and the outer switch probably converts a centimetre value into the target unit. If one px is 0.75 pt, then one cm, about 28.35 pt, comes to about 37.795 px. So the factor should be 37.795277. I'll write the derivation in a comment so the number doesn't drift again. I still need to check that the surrounding code really is converting from cm here.

In the tokenizer, `str.EndsWith("pt")` and `str.EndsWith("in")` fire for any word with those endings. That word then goes to `parseToFloat` as a NUMBER. I'll also require the part before the suffix to match `_reNumbers`, which the class already has. That way only genuine numbers followed by a unit become number tokens, and identifiers fall through to the function and identifier checks further on.

Tests should pin these down. An empty string token ends up as MPS with value 0. "12px" converts to PX 12, "2cm" to CM 2, and "1.5em" to EM 1.5, not to PT. A 1 cm value converted to PX gives about 37.8. "2in" and "10pt" still tokenize as numbers. A word ending in "in" or "pt" with no numeric prefix does not.